In Cat, a comment says the floating coin effect spawns only in Shake mode. The code right below it checks for Mode.Default, so the comment describes the wrong mode. Whoever reads it will get the wrong idea of when the effect appears. The comment should match the actual condition.

When a cat pays out coins, Money goes up by totalGet, doubled when PlayerPrefsManager.DoubleMoneyTime is positive and then multiplied by the HFloatingManager duration coin multiplier. After that, a floating coin effect is spawned. The guard around the effect checks that HCatSceneManager.Instance is not null and that its mode equals HCatSceneManager.Mode.Default. The comment above the guard says the effect spawns only in Shake mode, which contradicts that check. It was probably left behind when the condition changed. The code is what I trust here, so I'm fixing the comment and not the condition.

I'm rewording it to say the effect spawns only on the board (Mode.Default). The second sentence stays as it is, since it is still accurate: the effect shows the raw totalGet, not the doubled and multiplied amount. Behaviour doesn't change, so there is nothing new for a test to cover.